The IOMux view-model and a few neighbouring classes carry leftover clutter that makes them harder to read and review. Several methods start and stop stopwatches whose elapsed time is never used. The design loaders build up error text that goes nowhere. Some values are copied into one-use temporaries, and integer values are cast to int when they already are int. The code should be tidied so that these methods read plainly. Behaviour must not change: the same dialogs, the same grid layout and the same load and save results.

Several methods in the view-model start a timer at the top and stop it at the end: UpdateDocument, SaveDesign, both newer design loaders, and Load_V30_Design. Nothing in between reads the elapsed time. It is not logged, returned or shown, so the Stopwatch is dead weight. In UpdateDocument it is even created before the IsInitialized early return. The System.Diagnostics using in this file seems to exist only for these timers, so once they are gone it can go too. I will let the compiler confirm that nothing else in the file still needs it.

The two newer loaders each declare a local errorMsg. They append to it when a signal, register or power group cannot be found, right after showing a MessageBox. As far as I can tell the string is never read afterwards, so the user already gets the message box and the accumulated text adds nothing. I am removing the declaration and every append together. If something did read it, the build would fail and tell me. The MessageBox calls and the continue after an unloaded signal stay exactly as they are.

There are also small temporaries, myModes and myRegs, that hold signalModel.AltModes and signalModel.Registers for a single use. I am inlining them. This keeps the Single lookup on the saved ball and the Find by register name, so semantics are unchanged. Single still throws unless exactly one alternate mode matches, and I am keeping the comment that says so.

The (int) casts on Package.Columns, Package.Rows, RowIndex and ColumnIndex come next. Grid.SetRow, SetColumn and the span setters take int. Dropping the casts only compiles cleanly if these members already return int. I believe they probably do, but I need to check their declarations in the chip model first. If any of them is uint or long, the cast is doing real work and must stay. The row and column loops compare against the same members without casts, which suggests they are int.

The same kind of cleanup applies in the related files, done in the same pass so the style stays consistent. A Stopwatch wraps the SetIsChecked call in the IsChecked setter. The hyperlink handler, the alt-mode comparer, the enum helpers, GetMode, and the device-click code in the main window each use one-use locals that can be inlined. A String.Format call has no arguments and can become a plain string literal, with its comment reworded to match. A redundant cast sits on default(EnumType). The unused System.Diagnostics using goes from the file with the IsChecked setter. The hyperlink handler still needs Process, so I am leaving that file's imports alone.

Since this is meant to change no behaviour, tests should confirm that. Loading a design that names an unknown signal, register or power group should still show the same "Invalid Design File" dialog and skip the item. A saved ball with no matching alternate mode should still make Single throw. SaveDesign should return the same success value for each extension. The ball grid should place labels and the background border at the same rows, columns and spans as before. The IsChecked setter should still propagate through SetIsChecked with the same second argument.